The screen dump lists only active texts, buttons and input fields, so a test or script cannot tell which picture is on screen. The countermanding task, for instance, shows a yellow or blue alien. Pictures should appear in the dump by their sprite's name, with their paths.

Screen() walks the game objects and writes one line per active element with its path, such as "[text] path: ..." for an enabled TMP text with content, plus buttons and input fields. An Image is never reported. In tasks where the meaning lives in the sprite, like the countermanding aliens whose colour decides which side to tap, the dump says nothing useful. I will add an "[image] path: spriteName" line for every active, enabled Image that has a sprite set. I will skip Images with a null sprite because there is no name to print, and a plain coloured panel adds noise. Using the sprite's name rather than the object's name matters because the countermanding view reuses the same leftStim/rightStim Image and only swaps the sprite.

This probably makes many background and panel images show up, so any test that compares the whole Screen() output exactly needs a look. The summary comment should mention pictures. A test should check that a shown alien appears under its path with its sprite's name, and that a hidden one does not.